Every time a boss spawns, its ship model gets attached to the boss prefab itself, not to the boss that actually appears in the scene. Because of this the prefabs pick up one extra model per spawn. A boss type that shows up a second time then carries every model it has collected so far, and the prefabs no longer match how they started. Each boss that spawns should carry exactly one ship model, and the five boss prefabs should keep the same children across any number of spawns.

In the boss-spawning switch, each case asks upgradeController for that boss's ship model, such as GetBigBosstShip or GetExecutionerShip. It instantiates that model with the prefab's own transform as parent, for example firstBossPrefab.transform, and only then clones the prefab at (0, 0, 50). The comment there says this outright: the clone carries the model because the model was first put under the prefab. Nothing ever removes it, though. The prefab keeps the child, so the next spawn of that boss type clones a prefab that already holds one model and then gets another. Models pile up on every spawn, and the prefab object stops being a clean template.

The fix is to reverse the order. I clone the prefab first and then instantiate the ship model under bossComponent.transform. This keeps the same Instantiate(original, parent) form, which uses local coordinates, so the model sits in the same place relative to the boss as it did relative to the prefab. I'll do this in all five cases (BIG_BOSS, EXECUTIONER, REAPER, COWBOY, DESTROYER) and rewrite the BIG_BOSS comment to match. I could instead keep the old order and delete the model from the prefab after cloning. That still changes a shared object on each spawn, and it only works if the cleanup runs every time, so parenting to the clone is simpler.

One real difference is timing. The clone's Awake now runs before the model exists as its child. Start still runs later, so it should find the model. Any Boss subclass that looks up model children or renderers in Awake would now miss them, and that still needs a look. The hard casts to BigBoss and Cowboy, and the projectile hand-off, happen after the clone exists and are not affected. If bossInUse falls outside the enum, no case matches and bossComponent stays null, as it does today.

The test should record the child count of each of the five prefabs before the boss spawns. After the boss becomes active, it should assert the counts are unchanged, which pins down that the model goes to the spawned boss. A second spawn of the same type should show just one model on the new boss.